Modal dialogs opened with ShowDialog are never disposed once they close, so each opening of the score popup, the player search and similar dialogs leaks window handles and resources. Every modal form should be released deterministically as soon as it closes.

A form shown with ShowDialog is hidden, not disposed, when it closes, and Windows Forms leaves cleanup to the caller. In this file the score popup (fScore, opened below the selected row of lvResults) and the player search dialog (fSearchPlayer in bSearch_Click) are created, shown and then left to the garbage collector. The same pattern appears around fSettingsScore, fGGA, fStatistics, fHallOfFame, fPlayoff, fResults and fGGARanking elsewhere. Each of those files needs the same treatment, and the lambda that creates fGGARanking inline needs a block body so the form can be named and disposed.

Here a using declaration is enough. The form still lives until the end of the enclosing scope, so reading its results afterwards (GetLastName, the chosen score) stays valid. The outcome of ShowDialog is unchanged. A test should confirm that the dialog's values are still read correctly and that the form is disposed after the method returns.